When the export form refreshes its formatting controls, the text panel's template, save-list and apply-list buttons do not reliably follow the document's state. They can keep a stale enabled state, tag or tooltip. The wanted behaviour is that the apply button is enabled only when a link with data is selected. The template button should show the right icon tag and tooltip for the document's current mode, and the save button should switch to match. This keeps the toolbar honest about what the user can do right now.

In RefreshFormatControls, the enabled state, tag and tooltip go through three private ToolStripItem fields declared at the top of this partial class: m_oAcgTemplate, m_oAcgListSave and m_oAcgListApply. Nothing in this file assigns them, so whether they ever point at real toolbar items needs a look. If they stay Nothing, the first access throws. The surrounding Try catches it, and the rest of the refresh is skipped, including the ApplyPrefixedItemForeColor call and the oTps cleanup. That would explain buttons that never change. The same effort elsewhere rewires handlers with Handles clauses and points code at designer controls such as PbPreheaderEditorToggleView and StylesHeaderPicture. So the consistent fix is to drop the alias fields and address the designer's TextPanelButton3, TextPanelButton6 and TextPanelButton7 directly. Assigning the fields in a constructor or Load handler would also work, but it leaves a second name to keep in sync with the designer.

The logic itself stays as it is. TextPanelButton3 is enabled when Document.CurrentLink is not Nothing and its laj has length greater than zero. When Document.gjx is true, TextPanelButton6 gets the "PLUS" tag and the "Make Current Email Content a Newsletter Template for Re-use" tooltip, and TextPanelButton7 is disabled. Otherwise it gets "CLIPBOARD" with the "Save as newsletter template defaults" tooltip, and TextPanelButton7 is enabled. I still need to confirm in the designer that these three are really the apply, template and save buttons, and that they expose Tag, ToolTipText and Enabled. ApplyPrefixedItemForeColor must accept their type. Any other code still using the old fields has to move too.

A test should run the refresh with no current link, with a link whose laj is empty, and with a non-empty one, checking TextPanelButton3.Enabled each time. It should then flip gjx both ways and check TextPanelButton6's Tag and ToolTipText and TextPanelButton7.Enabled. Finally it should confirm the refresh completes without hitting the Catch branch.